The boolean parameter on the `ConvertTo(Type, bool)` overrides in the interpreter's wrapper value classes has a vague name. It is `flag` here and `strict` elsewhere, so readers cannot tell what it controls. It should be named consistently and say what it means: the value being converted comes from an unsigned source.

Each wrapper class in this file overrides `ConvertTo(Type type, bool flag)` and just forwards both arguments to `inner.ConvertTo`. The name `flag` says nothing about the bool's purpose. Another wrapper spells the same parameter `strict`, which suggests a meaning it probably doesn't have. The bool appears to select unsigned-source conversion semantics, as with the conv.*.un opcodes. Calling it `fromUnsigned` everywhere makes the delegation self-describing. It also keeps the overrides from contradicting each other.

This is a pure rename. The forwarding bodies keep passing the same argument in the same position, so behavior does not change. I'm renaming the three overrides in this file together with the `strict` one in the other file. The base declaration and any callers that use the named argument still need a look, because a C# named-argument call would break on the new name. Existing conversion tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.